When the MultiOne Printer executable is missing, LabelPrinters.Print does not report a failure. It returns whatever exit code the previous call left behind, so a print that never happened can look successful. It should report ApplicationFailure in this case, and the tests should cover it.

Today, when the runner in LabelPrinters finds no MultiOnePrinter.exe, it sets the output to empty and returns false. It never touches LastExitCode. Print then casts LastExitCode to MultiOnePrinterExitCode and returns it, so after a successful print a later call with the tool gone still returns Success. The existing comment even says a missing executable reports the previous call's code. The fix is to set LastExitCode to ApplicationFailure on the missing-file path, and to do the same when the process times out, since reading ExitCode on a running process throws. I am also reworking the process handling (dispose, read output while waiting), and the comment above the cast has to be updated.

The test should pin down the stale-code case. It first prints successfully, then renames the tool in the folder beside the assembly's folder (under "..", "Philips MultiOne Printer"), prints again and expects ApplicationFailure. It restores the file in a finally block so other tests are not affected.